The method that writes ID3 tags and the cover picture for a downloaded song is hard to follow. Its locals are named text, text2 … text5, so you can't tell which value is the title, the album, the artist, the saved file name or the cover URL. The track number is set through a needless conversion call, and the picture frame's flags are given as a bare number. I'd like this code to read clearly enough to check which field ends up in which tag. The tags and cover written to the file must stay exactly as they are now.

The method pulls the CDATA values out of the response HTML. If there are more than two, it treats the first three as title, album and artist. Otherwise it takes the part of CommonData.FileName starting at the last backslash and, if that part contains a dash, splits it on '-'. It then finds the pic element, swaps "_1." for "_5." in that URL, downloads the image next to the executable and writes both an ID3v1 and an ID3v2 tag. The problem is that none of this is visible from the names. text, text2 and text3 are the title, album and artist. text4 is the file-name fragment and text5 is the picture URL. Someone reading the ID3v2 section sees TPE1 getting text3 and has to scroll back up to learn that this is the artist.

My plan is to give these locals names that match their roles: title, album, artist, name and picUrl. I'm choosing names that match how the existing comment already describes the first three CDATA values, so the comment and the code say the same thing. With the new names, the order of the three fallback assignments becomes readable. Title and album both get segment 0 and artist gets segment 1. That is what the comment describes, and I'm not changing it here.

Two other spots add noise without adding meaning. iD3v.TrackNumber gets Convert.ToByte(1). A constant 1 converts implicitly to byte, which the Convert call suggests the property is, so a plain literal assignment should compile to the same value. The AttachedPictureFrame constructor gets (FrameFlags)16384, which tells a reader nothing. I'll use the named enum member FrameFlags.FileAlterPreservation instead. Before I do, I need to confirm in the tagging library's FrameFlags definition that this member really has the value 16384. If it doesn't, the frame would be written with different flags, which would change the saved file, and avoiding that is the whole point. I'll also confirm that TrackNumber is typed as byte so that the literal assignment is an exact match.

I'm deliberately leaving the rest of the method alone. That includes the regexes, the Thread.Sleep after the download, the coverName built from CommonData.SongId, the fixed Comment, Genre, TRCK and TCON values, and the CheckIsMoreThanLength calls. Changing any of that would mix a behaviour change into what should be a change purely for readability, and it would be harder to review. The renames are local to this method, so nothing else in the file or project should need updating. I'll still do a quick build to make sure no later line in the method still uses an old name.

On edge cases, the renames don't change control flow at all. The name variable still keeps the leading backslash because Substring starts at the LastIndexOf position. The dash check still guards the Split calls. When there are two or fewer CDATA matches and no dash, title, album and artist all stay empty strings, just as before.

For testing, the useful thing to pin down is that the output file is byte-for-byte equivalent. I'd run the tagging against a sample file with HTML that has three CDATA values and a pic URL containing "_1.". Then I'd check that TIT2, TPE1 and TALB hold the first, third and second values, that the ID3v1 track number is 1, and that the attached picture frame's flags equal 16384. A second case should use HTML with fewer CDATA values and a dashed file name, to lock in the fallback assignment as it stands now.